When fuel or energy changes, the race menu refreshes only the car list on the page that is currently showing. The car list on the other page keeps outdated fuel and energy states. Both lists share the selected car, so after switching pages the player can see, and start a race with, a car whose shown state is stale until something else forces a rebuild. Whenever the menu is enabled, a fuel or energy change should leave both car lists current, whichever page is visible.

Right now ValuesChanged checks raceInfoGO.activeSelf and freeModeInfo.activeSelf and calls UpdateRaceInfo or UpdateFreeModeInfo only for the page that is active. The hidden page is skipped, so its list stays as it was at its last build. The header comment describes this as rebuilding "the shown car list". Both lists share selectedCarData and selectedCarItem, and a coroutine reapplies the selection a frame after each rebuild. A stale hidden list is therefore more than a cosmetic problem. I could instead rebuild a list when its page is opened, but that means hooking every path that switches pages. Rebuilding both lists in ValuesChanged is simpler and keeps all the refresh logic in one handler. UpdateRaceInfo keeps receiving the stored currentRaceIsCompleted and currentRaceIsLocked flags, so the race panel's done and locked state is preserved.

Some edge cases still need a look. UpdateRaceInfo now runs even when the race panel has never been opened, so I have to confirm that RacingController.instance.currentRace can be null there and that the method copes with it. Because both rebuilds fire in turn, I also have to confirm that selectedCarItem ends up pointing at the item on the visible page, and not at whichever list was rebuilt last. The header comment must change to say that both lists are rebuilt.

Alongside this, I plan to stop clearing currentRaceButton at the start of UpdateGangRaces and to drop the null check before the RACESELECT tutorial display. The existing comment says UpdateGangRaces has just set that button. I still need to verify that it really does set it for every gang, because otherwise the hint would target a missing or destroyed button. A test should trigger a fuel or energy event while one page is visible, then switch pages and check that the other list shows current values. It should do this in both directions and confirm that the selected car is unchanged.